The item templates for the photo list and the templates list in ImageWatermarkView come from a nested helper class called XamlClosure_3. Its methods are named Build_9 through Build_13. The names say nothing about what each method produces, so anyone reading the constructor or the helper has to open each method to learn which one builds a photo card, a grid panel, or a canvas layer. Give the class and its methods descriptive names so the view code can be read and maintained. The UI's behaviour should not change.

The nested partial class XamlClosure_3 holds the builders for two lists. Build_9 creates the photo card border used for PhotosList items. Build_10 returns the UniformGrid whose doc comment describes three equal-width columns that wrap to new rows. Build_11 builds the grid for a template card, which contains an inner items control. That control's panel comes from Build_12, a Canvas whose comment says items are placed only by their attached positions. Its items come from Build_13, which delegates to view.BuildWatermarkLayer with a fresh NameScope. The numbered names tell you nothing, and the numbers do not even follow definition order, since Build_12 is defined after Build_13.

I will rename the class after its role, CardBuilders. Each method gets the name of what it returns: BuildPhotoCard, BuildTemplatesPanel, BuildTemplateCard, BuildTemplateCanvas and BuildTemplateLayer. I could split the class up or move the methods onto the view itself, but that would change structure as well as naming. A pure rename keeps the risk close to zero and leaves the bodies, the DeleteBrush field, the doc comments and the signatures as they are. The class is private and partial, so other parts of the partial declaration may reference the old names, and that still needs a check.

Some call sites have to change with it. The constructor sets PhotosList.ItemTemplate, TemplatesList.ItemsPanel and TemplatesList.ItemTemplate through the old names. Build_11 calls Build_12 and Build_13 internally, so those calls need updating too. Nothing else should change, so the main check is that the project compiles. A UI smoke check should confirm that photo cards render, the templates list still lays out in three columns, and template previews still position their watermark layers on the canvas.